The popup that nudges a guest to become a formal account only works during play. Its "Formal" button always loads the GUI sub-scene through GUI_GamePlay, so it can't be shown in the lobby as a regular popup. It also lands on MyInfo without choosing a tab. We want the same popup to work in the lobby as well, and from either place "Formal" should open MyInfo on the account tab, where the guest can start signing up.

Right now GUI_InduceFormalPopup derives from UnityBehaviour and only has a parameterless Init. Its formal handler sets g_SelectedHome and g_ActiveContents to MyInfo, then unconditionally calls O2Singleton<GUI_GamePlay>.Ptr.LoadSubScene(GUI). That only makes sense in the Play scene. In the lobby there is probably no GUI_GamePlay to call. Also, g_SelectedMyInfo is never set, so MyInfo opens on whatever tab was last stored. MyInfoContents reads that value in PreActive and falls back to the account tab only when it isn't Inventory or Mission.

I'll make the class a PopupBase, the way the sign-up popups are. That lets the lobby's popup system host it as content. The override Init(delegateOnClicked) calls base.Init and then the existing Init, so the Play scene's ShowInduceFormalPopup path keeps working unchanged. In the formal handler I set g_SelectedMyInfo to MYINFO_Account. Then I branch: if GUI_Main is instanced, ActiveGUI(GUIType.MainContents, false) opens the contents directly. Otherwise I load the GUI sub-scene as before. Testing for GUI_Main instead of GUI_GamePlay keeps the lobby case explicit, and the play path stays exactly what it was. The deactivate-then-Destroy step afterwards stays as it is. I still need to check that destroying is right when PopupBase hosts the popup, because the host may expect to close the popup itself.

A test should start in the lobby with the popup shown and tap "Formal". It should then check that MyInfo opens with the account profile active, even when g_SelectedMyInfo previously held Mission. The play-scene path still needs to load the sub-scene.